Across the service layer and the object mapper, many methods assign a result to a local variable only to return it on the next line. This adds noise and makes the code harder to read. These redundant temporaries should go, with behaviour unchanged, so the code stays concise and consistent.

In the mapper, `GetCompanyUserDetails` builds a `details` list from `users.Select(...).ToList()` and then returns it. Inside the `routes.ForEach` loop that builds `PickupRouteDetail`s, each one goes into a local before `details.Add`. The services follow the same habit: they await a repository call or call the mapper, store the result in a variable such as `detail`, `result` or `count`, and return it immediately. None of these variables is read again, so they carry no meaning. I return the expression directly or pass it straight into `Add`. In `AddCompanySmsSettings`, the reassignment of the `companysmssettings` parameter also goes.

In the mapper's `ForEach`, `details` is still needed because it is built up over the loop, so only the per-item temporary goes. Rewriting that method as a LINQ projection would also work, but it goes beyond this cleanup.

Evaluation order and `await` semantics are unchanged, so behaviour should be identical. Existing tests should pass without modification, and no new test is needed beyond confirming that the mapped lists still match their inputs.